The settings preview bar (PB1bis) chooses its gradient end colour from load tiers, and the linear colour type should use the first colour instead. Nothing checks this today, so an off-by-one at a tier boundary or a wrong colour in linear mode would go unnoticed. The tier edges and the linear case need to be locked down.

Timer3_Tick on the settings form sets PB1bis.Gradient_Fill_2 from DNCol(DBPB1Color, n). n is picked by which load band the bar is in, and in linear mode (DBPB1ColorType = 2) it should be the first colour. The comparisons are easy to get wrong by one, so I want a test that sits on both sides of each edge. The expected mapping is that 32 gives tier 2, 33 and 65 give tier 3, 66 and 84 give tier 4, and 85 gives tier 5. In linear mode the end colour is DNCol(c, 1). I still need to check the tick code against this mapping and fix any edge that falls on the wrong side.

The band is read from the value the previous tick stored, not from DBPB1Val directly. So for each load I call Timer3_Tick twice through CallPrivate and record the colour after the second call. I disable Timer3 first so a real tick can't interleave. Everything runs inside InSettings with the existing Reset, StartDisplay and Finish helpers. I compare against DNCol so the test doesn't depend on the actual palette values.